The yard sale tests leave three behaviours unchecked. The first is that hovering a slot's item shows the slot's asking price on the hover card, and that clicking it without enough money gives "Not enough money." and leaves nothing in hand. The second is that buying an item gives yard sale experience according to its rarity. The third is that a seller hit by a car goes back to its pedestrian pool without errors. Each of these could break without any test failing. The wanted outcome is test coverage that fails when any of these behaviours regresses.

The yard sale test class already covers locked items and the "Not enough money." notice when a grab fails. It does not cover what the hover card shows for a slot, what experience a purchase gives, or what happens to the seller NPC when it is struck. The helpers I need for this live elsewhere as private statics. In the items tests these are InView, Tap, Held and Card. In the pedestrian tests there is Hit, which spawns a car or a thrown item above the NPC. Rather than copying their camera-aiming and input logic, I will make them internal so these tests can call them directly. That keeps a single place that knows how the view ray meets a collider.

For the price test I will seed Random with InitState(3) so the stocked slots are the same on every run, and set money to 0. I take the first slot that has an item, aim the view at that item, and wait 0.6 seconds for the card to fill. Then I assert that basePriceText contains "$" followed by the slot's _price formatted as F0 and a "<" right after it. The trailing "<" anchors the number against rich-text markup, so a longer number that merely starts with the same digits does not pass. A left-click must then raise the notice and leave Held null. That is the important edge: a failed purchase must not still pick the item up.

The experience test is a Theory over rarity. Common expects 2, Rare 5, Epic 8 and Legendary 8. I use a single Vase so Slots[0] is known, grab it, and compare currentExp exactly. Legendary sharing Epic's value is deliberate here, so the test pins it explicitly.

For the seller, I hit YardSale.Npc by car at speed 20 and run five seconds. The test then asserts that no engine exceptions were raised, that the seller is inactive, and that one of the PedestrianTags pools in ObjectPooler contains it. Probably the seller is drawn from those pools, so despawning it must return it there rather than destroy or leak it.